Several spots in the x86 code generator copy a value into a throwaway local only to use it once, or repeat a cast of the node's architecture data that was already done. This clutters the code and hides what is being used. I want these spots tidied up, with generated code left exactly as it is.

In the temporary-register routine, the code re-casts `Node.ArchData as x86NodeData` into `ND2` just to read `Scope`. Earlier in the same method, `ND` probably already holds that same cast, so I'll read `ND.Scope` directly. Before relying on that, I need to confirm that `ND` is the same object and is not reassigned between its declaration and this point. Otherwise the scope used for `TmpMem` and the other temporaries could quietly change.

The other two spots are trivial. `GetRegs` builds an empty `x86RegList(0)` in a local and returns it, and the position wrapper's `IsEqual` copies `Position` into `Pos2` before delegating. Both can return the expression directly. The same kind of cleanup applies at a call site in another file that passes a `dst` copy of `Dst` to `GetCallExprCode`. There is no new logic to test. Existing compiler tests that produce x86 output should give byte-identical results, especially in cases that request a memory temporary.